Adding bleach, the cal-hypo strengths (48, 53, 65, 73), lithium hypo or chlorine gas to a log does not count for the relevance check this file is part of. That check should treat these like the existing chlorine sources, so these additions are counted consistently.

Right now this predicate returns true for a fixed set of addition types, among them CalHypoGranular, Salt, ChlorTab_3_Inch and ChlorSwgBoost. The newer enum members Bleach, CalHypo48, CalHypo53, CalHypo65, CalHypo73, LithiumHypo and ChlorineGas fall through to false. Elsewhere the chlorine-source switch is also picking up exactly these members, and the calcium and pH-related predicates gain their own new members. So this check is probably a chlorine or sanitizer relevance test that is now out of step. I'll extend the existing OR chain rather than rewrite it as a switch, so the style stays the same and the edit stays small.

Edge cases: ChlorineGas also appears in a pH-related predicate, and cal-hypo strengths appear in a calcium predicate. One addition can therefore be relevant to several checks, which seems to be intended. BleachLiquid presumably stays as it is. A test should assert true for each of the seven new types and false for an unrelated type such as Borax.